Entering a fire hall room currently lets a player in without visibly settling what the entry costs, and a closed room's enter button still looks clickable. Entering should charge the room's gold price, with a free entry voucher used instead when the player has one. The voucher count should show on the hall screen. A closed room's button should be locked, and the server should still refuse any entry request that gets through.

The tests start a guest session, open the fire hall, wait until FireHallMgr has the room times, click an EnterPoint button and check the room type and id. They never look at the player's gold after entering, so a free entry goes unnoticed. For the closed-room case the test simply clicks EnterPoint3 and expects notice 5004. That only shows the server refuses the request. It says nothing about the button being clickable when it shouldn't be. What I want is for entry to charge gold, or use a voucher when one is held, and for the hall to show the voucher count and lock closed rooms. Those parts live in other files: the entry handling on the server and the FireHallMode panel.

In the tests, after entering I'll assert the gold of the single role on the server. That is 80 after the shengcun room and 50 after the hongbao room. Before clicking into the hongbao room, I'll wait until "FireHallMode/TiYan/Text" reads "0", so the test knows the voucher count has loaded and the charge has to come from gold. For the closed room, a plain click through a locked button might do nothing at all. So I'll fetch the Button, assert it isn't interactable, and then call onClick.Invoke() directly. That way the server check still has to return 5004 and leave no room behind.